The predefined "Full date/time pattern (long time)" format is supposed to be the standard "F" pattern, like its neighbours "D", "f" and "g". Today it produces extra fractional-second output instead. It should give the plain standard full date/long time result, so the "Standard" list behaves predictably.

In the table of VPValuePredefinedFormats, every "Standard" entry maps to a single .NET standard format specifier: "D" for the long date, "f" for full date/short time, "g" for general date/short time. The entry for EVPValuePredefinedFormatType.DateTimeFullDateLongTime uses "F'.'FFF". That is no longer one character, so .NET reads it as a custom format string. "F" and "FFF" then become fraction-of-second specifiers, and the result is something like a digit, a dot and more fraction digits. It is not the culture's full date/long time pattern. That contradicts the "Standard" label and the description.

The fix is to set the format string to just "F", matching how the other standard entries are written. If fractional seconds are really wanted, they belong in a separate custom entry, not under "Standard". I should check whether anything stores or compares the old "F'.'FFF" string, such as saved settings. A test should format a known DateTime with this entry and compare the result to value.ToString("F") under a fixed culture.